Across the project, several local variables and fields have misleading or misspelled names. One example is the flag sprite lookup in EDSceneController, held in a variable called "tansf". The names should say what the values are, so the code reads clearly and is easier to maintain. Behaviour must not change.

In EDSceneController, where the next country's flag is set up, the code looks up the child "FlagSpriteMini" under flagObj. It keeps the result in a Transform named tansf. If that child exists and is active, it gives the renderer's material the texture _flagTextures[_nextCountryIndex]. The name tansf is a misspelled, generic "transform" and tells the reader nothing. I'll rename it flagSprite to match the object it refers to. I'm leaving the null check, the activeSelf guard and the texture assignment as they are.

This is one piece of a wider naming cleanup. Other variables get renamed too: controlBtn becomes stopMark, tag becomes buttonName, _taped becomes _appearNotified, and the swapped xy/yz locals in Matrix4x4Ex.Rotate are corrected. The rename here is purely local, so nothing outside the method depends on it. No test is strictly needed. A quick scene check should confirm that the mini flag sprite still shows the right country's texture and that an inactive sprite is still skipped.